The genetics side of the tech tree doesn't work end to end. Its four buildings (cloning lab, fauna trap, observation tower, marine stabiliser) are filed under a Research category rather than Genetics, both as buildings and as tech tree unlocks. The fauna trap isn't tied to a habitat, so it has nothing to catch from. The tower has no observation range or timing set, and the costs ask for steel rather than iron. In the tech tree panel, crew slots lack parts and slots start with a placeholder item. A player should be able to open the category, research the trap and genetics, and build them.

Right now the research building list registers CloningLab, GenomeHunter, ObservationTower and MarineStabiliser under BuildingCategoryEnum.Research. The Unlock helper in BuildResearch stamps the same category on every TechTreeUnlockItem. The game presents these as a genetics column (TechTreeCategory.ResearchGenetics), so I'll move all four buildings and the unlock items to BuildingCategoryEnum.Genetics together. If the building and its unlock item disagree, the unlock probably points at a category the building menu never shows. The cost table moves from Steel to Iron at the same amounts; QuartzGlass and Concrete stay as they are.

The GenomeHunter is built with no setup at all. Its GenomeHuntingModule needs to know which habitat it stands on. I'll make it snap like a resource building (snapToResource with SnapToType.Habitat), give it a habitatRadius of 8, and point habitatLayer at the "Habitat" mask. I'll limit capturableRarities to Abundant, Common and Uncommon. The layer mask only helps if habitats actually sit on that layer. So in BuildResearch I'll walk every collider under HabitatPrefab, inactive ones included, and move its GameObject to the Habitat layer. Doing it on the prefab rather than on spawned habitats means every instance inherits it. I still need to check that the Habitat layer exists in the project's layer settings. If it doesn't, NameToLayer returns -1 and GetMask returns 0, and that fails quietly.

The ObservationTower keeps its one scientist and also gets an ObservationModule radius of 300, with minWaitTime 5 and maxWaitTime 10 set through Set, since those fields are probably private.

The tech tree panel is the subtle part. TechTreePanel currently sets TechTreeItemPrefab and sizes the panel's lists, and the scene builder calls it right after BuildTechTreeUI, before Finish runs. Finish probably completes the scene's components and their references. If the crew slots' buttons are created before that, they likely get wired to something other than the slot that owns them. So I'll move the TechTreePanel call to after Finish, next to WireStoryUI and VehicleUI. The prefab assignment stays where it was in the scene builder, because it doesn't depend on Finish. I'll also give each InternalCrewAssignment three images and three gameObjects alongside its two buttons, since a slot shows panels and images as well.

Each TechTreeSlot currently arrives holding a blank techTreeUIObject. The tree is meant to spawn its own item into the slot, so that stub is probably doubling up or shifting the order of the TechTreeUIObjects. I'll DestroyImmediate it and null the field. I'll only touch slots whose object is non-null, so running this on a panel that's already clean does nothing. This is editor-time scene building, so DestroyImmediate rather than Destroy.

The test should pin the player-facing flow. It starts a new game and checks the starting research data. It opens the full-screen panels and the genetics category, selects the trap item by index and researches it. Then it asserts that GenomeHunter is unlocked, the item is Unlocked, and the spend came off. A second attempt on an unlocked item must spend nothing. Researching genetics should open the CloningLab through its BuildingUnlock. A lab with an unmet prerequisite stays Unavailable. An upgrade the player can't afford stays Available with the balance unchanged. The test then moves to exploration for flash bangs and unlocks tier two. Indexing TechTreeUIObject by position only works if the blank slot objects are gone.